In the GIF export routine, the frame delay passed to the exporter sits in a local variable with the one-letter name `j`. This hides what the value means and makes the code harder to read. The name should say what the value is. Export behaviour must stay exactly the same.

The GIF export path works out the per-frame delay as 1000 divided by `m_NumRate` and stores it in a double named `j`. Later it casts that value to int for `m_FileMng.ExportToGif` along with the image list, output path and `m_bRepeat`. The comment above the variable already explains the value: a delay in milliseconds, truncated, so a rate of 12 gives 83 and the capped rate of 18 gives 55. The name `j` says none of that and reads like a loop counter. I'll rename it to `frameDelay` where it is declared and where it is used in the `ExportToGif` call.

This is a pure rename. I'm leaving the arithmetic, the cast and the type alone, because touching them could shift the delay by a millisecond and change the exported GIFs. The variable is local, so nothing else needs updating. A test, if one is added, should check that the delay handed to `ExportToGif` is still 83 for a rate of 12 and 55 for a rate of 18.